In the metal trading view, requesting the maximum tradable amount or the average price with no product selected crashes with a null reference. Instead, the user should see the same cash-sign error message shown when a selected product has empty cashSigns, and no request should be sent.

Two handlers in this view check `ViewModel.Trade_SelectedProduct.cashSigns` with `string.IsNullOrEmpty` before making a request. They guard against a null `ViewModel` but not against a null `Trade_SelectedProduct`. When nothing is selected, reading `cashSigns` throws before the existing error path can run. The comment on the first handler says both lookups need a selected product with non-empty cashSigns, so a missing product should fall into the same branch as empty cashSigns. The fix is to test for null first in each condition. I could add a separate early return with its own message, but showing `CashSign_Error1` keeps the behaviour uniform and needs no new message text. Short-circuit evaluation keeps the property access safe.

Other places in the view that read `Trade_SelectedProduct` probably need a look for the same issue. A test should trigger both lookups with a null selected product and check that `CashSign_Error1` is shown and no request is sent. It should also confirm that a valid product with cashSigns still proceeds.